The motor selection frame declares several private fields that stay Nothing until something assigns them. These are the motor function list, the default display condition array, the motor search array and the parameter key dictionary. Any code that touches them before that point fails with a null reference. They should be usable as soon as the frame exists, so that setup order no longer decides whether the frame works.

Right now FMotorFunctionList is a bare ArrayList declaration and ParametersList a bare Dictionary(Of String, String) declaration. FDefaultDisplayCondition() and FMotorSearchArray() are unsized arrays. The doc comments on FMotorFunctionList and FDefaultDisplayCondition say outright that they hold Nothing until assigned or ReDim'd. A method that adds to the list, indexes the arrays or looks up a key will hit a NullReferenceException if it runs first. I'll construct the list and dictionary with New at the declaration. The arrays get fixed upper bounds: FDefaultDisplayCondition(3) and FMotorSearchArray(10). In VB those bounds mean 4 and 11 elements. I still need to check whatever code indexes them against those counts. The stale "holds Nothing" comments go away. ParametersListTest and TMotorSearchArray keep their current behaviour, and I'll reword the ParametersListTest comment so it no longer points at ParametersList.

I could make every call site check for Nothing, but that spreads guards everywhere. Initializing at declaration fixes the problem once. I need to check whether any existing ReDim, ReDim Preserve or New assignment replaces these fields later. If so, that code stays harmless. Some code may also rely on an "Is Nothing" test to mean "not set up yet", and that test would now always be False. Tests should show that a freshly constructed frame can use these fields straight away and that indexing up to 3 and 10 works.